The WaWi project import marks projects whose status is "aktiv" as closed, because that status text never matches. The bearbeiter (editor) assignment also needs its staff type named unambiguously so the import builds and keeps working as other modules grow.

In the status mapping, the offen branch upper-cases both sides, comparing against StatusTyp.offen.Bezeichnung. The aktiv branch upper-cases only row.Status and compares it to ProjektModul.StatusTyp.aktiv.ToString() as is. Unless ToString() already returns upper case, and probably it does not, an "aktiv" row never matches. It then falls into the else branch and becomes StatusTyp.abgeschlossen. I could switch that branch to Bezeichnung to mirror offen, but I am not sure Bezeichnung and ToString() give the same text for aktiv. The smallest fix is to upper-case the ToString() result as well. A row with no status still leaves p.status untouched, and any unknown text still counts as abgeschlossen.

The bearbeiter line uses the bare name Personal. That name is probably ambiguous now that other modules have changed, so I qualify it as global::PersonalModul.Personal. A test should import rows with "aktiv", "AKTIV" and "Aktiv" and expect StatusTyp.aktiv each time. It should also check that an unknown status still yields abgeschlossen.